The desktop client has fallen out of step with the shared models. Meta-data presets are now reached differently, and the upload status set has changed: the old "canceling" step is probably gone and "canceled" is spelled "Cancelled". The main window's Cancel and Replay buttons should follow the new states. Cancel should be offered for any selected task that has not yet completed. Replay should be offered for tasks that were cancelled or failed. Separately, picking a tag in the main window does nothing to the task list. It should narrow the list the same way search, status and date filters already do.

In the main window's view model, CancelUploadCommand is enabled when any selected task, or the single selected task, has a status below UploadTaskStatus.Canceling. ReplayUploadCommand is enabled only when the selected task's status equals Canceled or Error. The file also imports CutwiseAgentCommon.Models.MetaDataPresets as a namespace. All three references have to move. The shared models probably now expose MetaDataPresets as a type with nested members rather than a namespace, so the import becomes a static using. The status enum probably spells the cancelled state Cancelled and probably has no Canceling value to compare against.

For Cancel, I need a new upper bound. Canceling was a transitional state between running and finished. Without it, the natural question is "is this task still live?". From the ordering the upload job tests rely on, the states run NewTask, InProgress, Prepared, UploadQueued, SendingToCloud, JobNotStarted, Completed. So status < UploadTaskStatus.Completed covers every pre-completion step, including JobNotStarted. That is the bound I'll use.

One thing still needs a look: where Cancelled and Error sit in the enum relative to Completed. If either ranks below Completed, the Cancel button would be enabled for an already-cancelled or failed task. I could list the cancellable states explicitly instead of comparing. I'll stay with the ordinal comparison because the existing code already relies on it, but I want to confirm the order.

Replay keeps its shape. It checks only SelectedTask, while it operates on SelectedTasks, and that stays as it is. The only edit is the renamed Cancelled member.

For the tag filter, the file already has a pattern. TasksViewModel's SearchString, StatusFilteringMode and DateFilteringRange are pushed into FileEventsViewModel with WhenValueChanged(..., notifyOnInitialValue: true).BindTo(...). Each binding is kept as an IDisposable in _cleanup. The tag selection lives on this view model, next to the tags_ collection bound from taskRepository_.Tags. So the right direction is to watch this.SelectedTag and bind it into TasksViewModel.SelectedTag. I'll pass notifyOnInitialValue so a tag selected before construction finishes still applies. The new subscription goes into the same CompositeDisposable so it is torn down with the others. I could instead have TasksViewModel reach back to the main view model, but that would invert the ownership the existing bindings use. I still need to check that TasksViewModel has a settable SelectedTag and that its filter predicate actually uses it. A null tag should mean "no tag filter" rather than hiding everything.

Tests should pin down four things. Cancel is enabled for a task in SendingToCloud or JobNotStarted and disabled for Completed. Replay is enabled for Cancelled and Error and disabled otherwise. Changing SelectedTag on the main view model updates TasksViewModel.SelectedTag immediately, including the initial value. After the main view model's cleanup is disposed, further tag changes no longer propagate.